When some selected accounts can't be added as call attendees, the error dialog shows a literal "{0}" and never lists the rejected accounts. Users need the message to name which accounts were refused so they know which selections to fix.

Right now the code passes sb.ToString() as a fourth argument to MessageManager.getMessageCatalogWithDefault, next to the key, catalog and default text. The outer string.Format gets only the returned template, so the "{0}" placeholder is never filled and the invalid account names built up in sb never reach the dialog. What that extra argument does inside getMessageCatalogWithDefault probably depends on whether the method takes a params or optional parameter, and I should check that. Either way, the names are not used to fill the placeholder.

The fix is to close the getMessageCatalogWithDefault call after the default text and pass sb.ToString() to string.Format as its argument. This way the names fill in both the default text and any translated catalog entry, as long as that entry keeps "{0}". I'd rather not hand-concatenate the names, because that would break translated templates. A test should check that the dialog text contains each invalid account name and no literal "{0}".